Across the package record parsers, unknown XML child nodes come out with their classification inverted. A node in the slot where user-defined content belongs (right after the category code and reference id) is reported as undefined, and stray nodes anywhere else are silently accepted as user-defined. These should be swapped so that validation flags misplaced content correctly.

In the Type99 record parser, an unrecognised non-comment node first undoes the counter increment (i--). It then checks checkOrder1, checkOrder2 and i == 2. When all three hold, it currently adds an UndefinedElement. Every other position gets a UserDefinedElement. That is backwards. The spot after a category code followed by a reference id, with exactly two counted nodes before it, is the legitimate place for user-defined data. An unknown node anywhere else, for example after a comment has pushed i to 3, is what should be reported as undefined. So I only need to swap the two constructors. The condition stays as it is. UserDefinedElement takes (node, RecordType), while UndefinedElement takes (node, Info, RecordType).

The comments describing the rule also have to flip, including the worked example where a comment between the two nodes makes i == 3. The same inversion exists in the Type14 through Type21 parsers, and they need the same swap so the records behave consistently. Tests should pin down two cases. An unknown node after category code and reference id must yield a UserDefinedElement. The same sequence with a comment in between must yield an UndefinedElement.